In CAchievements, the counter names (c_TotalItemsSortedCounterName, c_ReXXXCycleCounterName, c_CactusDestroyerCounterName) use the c_ constant prefix but are declared as ordinary mutable fields. Code could reassign them, which would break the saved keys they name. The doc comments on ObstacleStarted and ObstacleFinished also call the arming game mode "SLOW", though it should be CLASSIC. The names should be true compile-time constants and the comments should name the right mode.

Right now the three counter-name strings are plain private instance fields. The c_ prefix says they are constants, but nothing stops code from writing to them. They probably serve as keys for persisted counters, so a stray write would quietly split or lose the saved values. Marking them const matches the prefix. It costs nothing, since string literals are valid const initialisers, and the compiler will then reject any assignment to them. I want this same cleanup across the project, so CBubbleText's c_ fields get const as well.

The summaries on ObstacleStarted and ObstacleFinished say SLOW mode arms the watchers and decides survival. They should say CLASSIC, so I'm correcting only the wording. I'm not touching the mode check itself. I still need to confirm in the method bodies which EGameMode value is compared.

Before I make the fields const, I need to check that nothing in this class writes to them or takes them by ref. If something does, the build will flag it. Behaviour should not change. A test could check that each counter still reads and writes under the same key string as before.